In the task list, after choosing to show closed tasks, any later postback such as adding a task brings back the "show closed" button and probably stops showing the closed tasks. Also, saving an edit with the due date cleared fails instead of saving the task with no due date.

Page_Load sets btnShowClosed.Visible to !ShowClosedBtnHidden on every request, so the control forgets that closed tasks are being shown. But btnHideClosed's visibility is already kept in view state and is only on while closed tasks are shown. So I read _showClosed from btnHideClosed.Visible at the start of Page_Load and show btnShowClosed only when it is not hidden by the property and closed tasks are not already shown. This avoids adding a separate view-state key that could drift from the buttons. I still need to check that GetTasks and the show/hide handlers use _showClosed consistently.

In the edit handler, DateTime.Parse(tbEditedTaskDate.Text) throws on an empty box. I pass a null DateTime? when the text is empty, which means BusinessLayer.Tasks.UpdateTask must accept DateTime? and write a database NULL. Code that reads DueDate, such as the iCal export, has to handle tasks with no due date. Tests should check three things: adding a task while closed tasks are shown keeps them visible and leaves out btnShowClosed, clearing the date stores a null DueDate, and an undated task exports nothing.